The garsadex stats record is read and written by raw column numbers such as 1, 9 and 15 in several places: the first-load check, initial setup, GetLastUpdate, and the quit-time reset. Nothing at those call sites says which stat each number is, while the same code already names those stats when it updates the cached record. That makes the code hard to read. It also risks the database and the cache drifting apart if the stat layout ever changes. The direct record access should identify columns by their stat names, with no change in behaviour.

Right now garsadex decides whether this is a first load by checking that the table has records and that db.GetValue(1,9) parses to 0. It then writes Unix time to columns 9 and 15 and the device identifier to column 1. It mirrors each of those writes into the cached record through Set(stats.startDate), Set(stats.lastUpdate) and Set(stats.mobileDeviceID). GetLastUpdate reads garsadexStats[15] and treats 0 as now. The quit handler in dbInitialise zeroes columns 15 and 9 again. So the same columns get named in one line and appear as bare numbers in the next. The comments say SyncDatabase later overwrites the table from the cache. That is why the database write and the cache write have to hit the same slot, and a hand-typed number is the easiest thing to get wrong here.

I'll replace each literal with a cast of the matching stats enum member: startDate for 9, lastUpdate for 15, mobileDeviceID for 1. This assumes the enum's underlying values are exactly 9, 15 and 1. I should check the enum declaration before relying on that. If they differ, the change silently moves reads and writes to other columns. The alternative would be separate named integer constants. But the enum already describes the record layout and Set already uses it, so casting keeps one source of truth.

The quit handler has to change at the same time. Otherwise it keeps zeroing 9 and 15 by number, which works only while the values match. Beyond that, any other raw column indexes in the project probably deserve a look. A useful test would assert that the stats members cast to 9, 15 and 1. It should also check that a table with a zero start date triggers initial setup, and that GetLastUpdate still returns the current time when lastUpdate holds 0.